In SellGarbageButton, the coin reward for selling garbage is declared as zero on one line and then immediately overwritten with a random amount on the next. This dead assignment adds noise for readers. The reward logic should read as one clear step, with behaviour unchanged.

Right now the sell handler declares `random` as 0 and then overwrites it with `Random.Range(40,76)` on the next line. The zero is never read. `random` is only used later, when it is added to the `coin_currency_ID` value stored through `EncryptedPlayerPrefs`. So the first assignment is dead code. It also suggests a default path that does not exist, which could mislead someone into thinking there are cases where the reward is zero.

I'll merge the two lines into one declaration initialised straight from `Random.Range(40,76)`. Type inference still gives an int, because the integer overload is called. The range and its exclusive upper bound stay exactly as they are. Nothing else in the method depends on the zero, so no other lines need to change. Renaming `random` would be nicer, but it is outside this cleanup. A test, if there is one, should only check that the coins added fall within the same range as before.